The interop layer between the managed wrappers and the native structure-info objects is hard to read in places. Element objects and filter info pointers are routed through a redundant cast to void* before being cast to the concrete native type or passed to the native delete. This happens for field, foreign key, index, query and table info, and for filter info cleanup. It adds noise, hides the real conversion, and makes the pointer handling harder to review. The same code should read cleanly with direct conversions, and behaviour should stay exactly the same.

Right now several places in this file take `element.m_pObject` (or `pElement.m_pObject`, or `this.m_pElement.m_pObject`) and convert it to a concrete native pointer such as `CFDFieldInfo*`, `CFDForeignKeyInfo*`, `CFDIndexInfo*`, `CFDQueryInfo*` or `CFDTableInfo*` by first casting to `void*` and then to the target type. In the cleanup path the `filterInfo` pointer is also cast to `void*` before it goes to `NativeMethods.delete`. The intermediate `void*` step adds nothing. A pointer-to-pointer cast in unsafe code already reinterprets the address, and a typed pointer converts implicitly to `void*` as a call argument.

The goal is to remove the detour. Each site should cast straight to the target type, and `filterInfo` should go to `delete` without a cast. I could add a typed overload of `delete` or a generic helper for pulling the object out of an element. That would spread into other files for no gain, though, and this is purely a readability cleanup local to this file.

Some things do not change. The null checks after the field, foreign key, index and query casts stay, so elements with no attached object are still skipped. The `CutName((CFDObjectInfo*)...)` upcasts also stay as they are. In `Load`, the ternary still yields null when `pElement` is null. The comment on the field-info assignment still holds, because the cast remains unchecked. One point needs care. The direct cast compiles only if `m_pObject` is itself a pointer type, whether `void*` or some typed base. If it is an `IntPtr` or similar, dropping the `void*` step changes which conversion applies, so I need to confirm its declared type first. `NativeMethods.delete` must also accept `void*` or a compatible parameter. Nothing outside this file should need to change.

There is no new behaviour to test. The existing tests around loading structures, walking field, foreign key, index and query lists, and disposing filter info should pass unchanged. If there is coverage for an element whose `m_pObject` is null, it confirms the skip path still works. A clean build is the main check that each conversion still resolves.